In Spine 2.1 models, a plain (non-skinned) mesh attachment never gets a part image when the model is split into parts. Only skinned meshes and the other attachment types do. Plain meshes should be split out like the rest, with their own region's pixels, so those models export completely.

In TextureControl, the Spine 2.1 branch for a plain MeshAttachment fills its world vertices and objUVs. Unlike the other attachment kinds, it never hooks the attachment into part splitting, so no part image appears for it. The fix is to call HookMeshAttachment there as the other branches do. I need the same material too. That means indexing ms by the count of '*'-prefixed slots in drawOrder up to and including this one, rather than inventing a new rule. I should still check that the skinned-mesh path counts the same way, because an off-by-one would give the wrong material.

For the test, I'd rather not ship a new fixture. ModelIsSplitIntoPartImages gains a plainMesh case for 2.1 that rewrites the cape attachment in the skeleton JSON. It sets type to "mesh" and uses four vertices at the corners the weighted mesh resolves to, (-80,-20) through (-80,20). The existing assertions then pin that the cape part still holds only the blue bottom-left region. That requires the file to read the JSON, hence the Newtonsoft import.